The building dyeing page no longer compiles against the current shared packet and error-code definitions. It still subscribes using the old upper-case packet id names for the refresh-building-data and change-building-color answers, and it still checks the color-change result against the old error-code enum. The page needs to follow the renamed identifiers so it builds and keeps handling dye results as it does today.

Right now PageBuildingDyeing registers its two answer handlers with CGPacketId.GC_REFREASH_BUILDING_DATA_ANS and GC_CHANGE_BUILDING_COLOR_ANS. In ChangeBuildingColorAnsPacketHandler it treats a packet as successful when ErrorCode equals M2ErrorCodeKind.NONE. The shared definitions have moved to a naming style like GC_RefreashBuildingDataAnsPacketId. TownController, PageTownMapTrader and PageSearchResult are being moved to that same style. So the old names here probably no longer resolve. The success code is also now expressed as ContentsErrorCode.SUCCESS. I keep the "Refreash" misspelling because that is how the new id is spelled elsewhere.

I am swapping names only, not changing behavior. Both handlers stay the same methods, and the success branch still compares SiteIndex against mBuildingData.SiteIndex. One thing I still need to check is whether ErrorCode on GCChangeBuildingColorAnsPacket is now typed as ContentsErrorCode, so the comparison type-checks without a cast. I also need to confirm that SUCCESS means the same thing NONE did.

Other pages that use these ids or the old error enum need the same rename. A useful test is to send a change-color answer with a success code and confirm the dye state updates, then send a failure code and confirm it takes the non-success path.